Scene loads use bare build indices such as 2 and 4. Reordering the build scene list silently sends buttons to the wrong scene, and the code doesn't say which scene is meant. Each load should name its intended scene, so loads are readable and a reorder is fixed in one place.

In CelebrityClan the button handler calls Application.LoadLevel with raw integers. Mode.NONE loads 4, Mode.SELECT sets the celebrity and loads 2, and the successful diamond purchase in Mode.CHANGE loads 4 again. The comment already warns that reordering the build scene list changes where each button leads. The numbers carry no meaning on their own. I'm replacing them with named constants under Constants.Levels: BOLLYWOOD for 4 and WELCOME for 2. The same set also covers LOADER, BALLOON_POPPER, BEDROOM, CARD_MATCHER, QUIZ and THREE_CARD_FIND.

Loading by scene name would also survive a reorder. But the rest of the project, like EnvironmentEffects' index list, works in ints, so named int constants fit with less churn. DummyParseCloudTest and EnvironmentEffects need the same treatment. Each constant must keep exactly the old index, so behaviour is unchanged. A test should check each constant against the build settings order.